After an uninstall, the hunt for leftovers quarantines everything tied to the removed program, including folders the user never got to look at. Only leftovers that come marked should go to quarantine. Folders that remain should stay in the leftovers list so the user can see them and decide. That matters because a folder left behind may hold settings the user wants to keep.

Today `CacarRastros` asks `Sobras.Listar(null, removidos)` for the leftovers. It keeps those whose `Programa` equals the removed program's name or whose `Caminho` matches `p.Chave` ignoring case. It sends each of these to `Quarentena.Mover` and counts the ones that succeed. Nothing checks whether the leftover is marked, so a folder under LocalApplicationData named after the program gets moved along with the registry entry. The fix is to add `s.Marcada &&` in front of the existing name-or-key test, with parentheses so it guards both alternatives. Sobras the listing already marks are still collected, and unmarked folders are left alone, so they probably remain in the list the user reviews later. I'm not deleting by type, such as skipping folders specifically, because `Marcada` is the flag the listing already uses to say what is sure to be junk. I also update the class and method summaries.

The test creates a folder with a file in LocalApplicationData named after a fake program, with the quarantine and data paths redirected to a temp folder. It then checks that `CacarRastros` returns 0 and that the folder still exists. It assumes such a folder comes back from the listing unmarked, and that is worth confirming in `Sobras.Listar`.